When the interface switches between Arabic and English, the Mechanical BOQs and Electrical BOQs buttons and the Bring Mechanical items and Bring Electrical items buttons do not follow the language. Nearby labels do switch. These four buttons should show Arabic or English text to match the rest of the page.

The language-refresh method sets the text of many elements from the `arabic` flag. That covers ReviewRouteText, ScanButtonText, EditSetupText and the tab labels. The four BOQ buttons are not in this list, so whatever Content they first get stays fixed, and Arabic users see English captions. I will set their Content in the same place, using the same ternary pattern. Because these buttons take plain string content and not a TextBlock, I assign Content directly rather than adding inner TextBlocks. Other code is also changing around the import page: it now starts the workspace collapsed and wires commands onto ChooseProjectFolderButton and a new button wrapping the edit-setup text. I still need to check that the four button fields exist where this method can reach them.

A test should switch the language both ways and check each button's Content. Captions must follow the current language, not just the first one set.